The DefaultSequenceAttribute constructor should take its arguments as ordinal number, prefix, description and format, so that attribute usages read in those terms instead of code, pattern prefix, name and pattern suffix. Argument order and what each property ends up holding must not change.

Today the DefaultSequenceAttribute constructor takes code, patternPrefix, name and patternSuffix and assigns them to Code, PatternPrefix, Name and PatternSuffix. Its comment already warns that the arguments are stored in a different order and that each use needs checking. The need is only about naming. Callers should probably write ordinalNumber:, prefix:, description: and format: as named arguments, which makes mixed-up positions easier to spot. I rename only the parameters and leave the properties and positional order alone. Renaming the properties too would break every reader of Code, PatternPrefix, Name and PatternSuffix, and I don't need that.

Positional callers keep compiling and behave the same. Any usage that passes arguments by the old names (code:, patternPrefix:, name:, patternSuffix:) stops compiling, so I still have to search the project and update those. The param tags need to follow the new names. Their text can keep describing the stored values. A test should build the attribute with distinct values and check that ordinalNumber lands in Code, prefix in PatternPrefix, description in Name and format in PatternSuffix.